Loading a product still relies on UWP-only pieces. The loading indicator is shown through this class's own event and dismissed through a UWP helper. The "sound data could not be loaded" warning depends on a dedicated continue button whose action is the only thing that releases the waiting code. Where that button is not shown, the user never sees the warning and loading probably hangs. The loading indicator and the warning should work on every platform through the app's shared indicator handling and a standard translated alert with an OK button that lets loading continue.

Right now the product-loading path raises its own ShowHud event with a Processing-type indicator. It removes the indicator by calling HudAdvUwp.DismissHud(), which ties shared code to UWP. When sound data fails to load, it assigns Button_ContinueMusicAdHoc.OpcAction so that pressing that button cancels cts. The calling thread then blocks in WaitHandle.WaitAll on the token's wait handle with no timeout. Nothing else in the method sets the token, so the flow only goes on if that particular button is visible and pressed. On any other UI that never happens.

I'll route the indicator through app-level hooks, BrilaTor.Models.App.OnShowHud and OnRemoveHud, in place of the class event and the UWP helper, and switch the indicator type to Activity. For the warning I'll use Application.Current.MainPage.DisplayAlert, with translated title, message and OK text, inside an async lambda on the main thread. The existing try/catch that releases the waiting thread then runs once the alert is closed. I could instead keep a per-platform button and wire it up elsewhere, but a plain alert is portable and the OK button gives the same confirm-then-continue behaviour. The empty catch matters even more now, because the lambda is async void and an exception escaping it would not reach the caller.

Edge cases need care. The blocking wait must not run on the main thread, or the alert can never be shown or closed. I still need to check which thread this continuation runs on after the earlier Task.Delay calls. MainPage must be non-null when the alert fires. The indicator is removed before the alert and again after confirmation, and the short delays give the main thread time to process each step. The progress-message forwarding from ProgressStateInfo to args.Message stays as it is. Shared code also should not depend on concrete device classes, which is probably why the car in the related file becomes typed as iCar. Other uses of the old event and the UWP helper probably need a look.

A test should pin down four things: the show hook is raised with the translated loading message; progress updates reach args.Message; the remove hook fires before the alert; and the wait ends only after the alert's OK is pressed, followed by a final remove.